On the nickname step of the social wall, saving a nickname can crash the app. If the fragment is detached while the update request is in flight, for example through rotation or navigation, the code after the request still reaches for the fragment's activity. The availability check as the user types also blocks a thread while it waits for its result. What is wanted: a successful update always closes the nickname screen and opens the home feed without crashing, and the availability check waits without blocking a thread.

The update handler shows the loader, awaits homeFeedViewModel.UpdateUsernameAsync, then goes through the fragment's Activity property three times: to stop the loader, inside OnBackClicked, and to begin the fragment transaction that adds HomeFeedRootFragment to DASHBOARD_FrameLayout. The existing comment already admits this assumes the fragment is still attached. Once it is detached, Activity is probably null, so stopping the loader or building the transaction throws. My fix is to read Activity into a local before the await and use that local for everything after it. The first RunOnUiThread call runs before the await, so it can keep using Activity. OnBackClicked probably reads Activity itself, so instead of calling it I call OnBackPressed on the captured activity. That keeps the intent of popping this screen before the feed is pushed. I still need to confirm that OnBackClicked does nothing beyond that which the flow depends on.

The availability check reads NickNameEt.Text on a worker thread and sends ValidateUsername to the UI thread, where it blocks on the task's Result. Awaiting the call removes that block, and ValidateUsername then gets the bool directly. The enclosing lambda must be async for this to compile, so I need to check how it is declared. It should stay on the pool thread, because the text is still read when the task runs, which may be after the event that started it.

Tests should cover three things. A successful update with the fragment detached before UpdateUsernameAsync finishes must still stop the loader and add the feed without an exception. A failed update must leave the user on this screen. The availability check must still validate on the UI thread with the awaited result.